Sound-effect checks in the scene tests are inconsistent and brittle. The desktop tests look for a source that is still playing and whose clip is the same object as an entry in the AudioList, so they can fail when a short clip stops or the clip reference differs. The toy and day tests each write their own clip-name checks. We want one shared way to ask whether a given numbered sound was triggered, used the same way in every test class.

Right now the desktop tests have a private Playing(int) that searches DesktopScene.SoundEffects for an AudioSource with isPlaying set and a clip equal to the matching entry of AudioList.myAudioClipsList. That depends on timing, because the source has to still be playing when the assertion runs, and it depends on matching the clip object exactly. The toy tests have a different private Played(int) that matches by clip name "Sound" + n and returns the source. The day tests write the same name check inline, one of them without a null check on clip. So there are three styles of the same question, and one of them is fragile.

I'll move a single protected static Played(int sound) into the SceneTest base. It returns a bool that is true when any sound-effect source has a non-null clip named "Sound" + sound. That drops the isPlaying requirement, since the source keeps its clip after playback ends, and it also tolerates sources that have no clip. Then every call site moves to Assert.True(Played(n)), or Assert.Equal(!ends, Played(7)) in the day test, and the two private helpers go away. One limit: this only shows that a source was last given that clip, not that it is playing now, so the doc comment should say so. While I'm in SceneTest, Dispose should also delete SaveFolder so save files don't leak between tests.